Several host-shell paths misbehave. Choosing the mode that is already active can leave a running sequencer paused. Loading an application that has no active measurement, such as while the local VSA measurement runs, can throw. A failed screen capture leaves the capture skin switched. Disposing the host leaves its dispatcher exception handler attached. Each should fail cleanly and leave state as it was.

In UserRequestChangeActiveMode, when the base call has already made the requested mode active, the method returns early. When _sequencerState is set, that return skips the resume that the normal view-switch path probably performs, so the sequencer stays paused. I'll resume _sequencer on that early-return branch when _sequencerState is true, and update the comment. The later `ActiveMode != null && !_sequencerState` logic stays untouched. In the loading path, selectedAppInfo.ActiveMeasurement is dereferenced directly. When the local VSA measurement runs there is no measurement, and the selector getter elsewhere now returns null in that case. So I'll take ActiveViewInfo only when a measurement exists and pass null otherwise. Whether the code downstream of that task accepts a null view info still needs a look.

The capture code sets CaptureSkin, calls CaptureScreen, then restores origCaptureSkin. An exception from CaptureScreen skips the restore, so I'll move the restore into a finally. In Dispose I'll detach DispatcherUnhandledExceptionCatcher from Application.Current next to UnSubscribe, so a disposed host is not kept alive or called afterward. A test should open the selector while the local VSA measurement is loaded and assert that SelectedMeasurement is null. Where mocks allow, tests should also check that reselecting the active mode resumes the sequencer and that CaptureSkin is restored after CaptureScreen throws.